Several public members on the EDID blocks are misspelled, for example `AutoCaluculateCheckSum`, `AutoCaluculateByteNumberOffset`, and handlers named `OnCalucurationCTABlock`. Callers have to type these names as they are, and the misspellings make the API harder to search and read. The goal is to spell these as "Calculate"/"Calculation" everywhere they appear, with the same behaviour.

Right now the base EDID block exposes `AutoCaluculateCheckSum`, which builds a `CheckSum` from the private `CaluculationCheckSum` and dispatches it by path. `ToBytes` calls it first so the checksum it writes is not stale. `CTABlock` has the same pair plus `AutoCaluculateByteNumberOffset` and `CaluculateByteNumberOffset`. Several data blocks subscribe an `OnCalucurationCTABlock` handler that recomputes the offset and then the checksum. The view's `UpdateDisplay` also goes through `AutoCaluculateCheckSum`. This is a rename only. Order matters, with the offset before the checksum, and that order must stay exactly as it is.

Adding correctly spelled aliases while keeping the old names would leave two spellings in the codebase. So I'm renaming in place and updating every call site and every `CollectionChanged +=`/`-=` registration so subscribe and unsubscribe still match. Public method names change, so any external callers would break. Files not yet checked probably still reference the old names, and a full build will catch them. Tests should pin down that `ToBytes` still produces a checksum making the sum 0 mod 256, and that CTA header offsets are unchanged.